The mod-menu test in ContentTests builds its own copy of the UI_MenuButtons list-menu prefab and its own button-press helper. Both duplicate scaffolding MenuTests already has. The test should reuse that shared setup so there is one definition of the menu prefab and one way to press a menu button.

ContentTests has a private ModMenu helper that hand-assembles the UI/UI_MenuButtons prefab (layout groups, list buttons, scroll area) and creates the MainMenu and Mod_Manager objects. It also has a PressMenuButton helper that finds buttons by name "Button"+n under the current menu and runs them. MenuTests already has MenuPrefabs, which registers the game camera, the confirmation menu prefab and the screen transition. It also has Press(n), which presses the open menu's n-th button the way a click does once the menu has opened. The two copies can drift apart, so I want one source of truth.

Making MenuPrefabs and Press internal rather than public keeps them visible within the test assembly only. That is enough, because both classes probably live in the same project. The cancel test then calls MenuTests.MenuPrefabs() and creates the UI_MainMenu and Mod_Manager objects inline, because those were the parts ModMenu added beyond the prefab. Press differs from PressMenuButton: it searches all StandardButtons with FindObjectsOfType instead of only the current menu's children. That probably still finds Apply and Cancel, but I'll confirm the test keeps passing. It should still show that a mod disabled and applied stays disabled after the menu is reopened and cancelled.